Saving changes to visit-to-ticket rows does not work today. New visits are stored correctly. But when a visit row is edited or deleted and the adapter pushes the changes, the update and delete stored procedures are called with no values at all. So edits and deletions of existing visit records never reach the database in any usable form. Edited visits need to be written back with their current field values and concurrency timestamp. Deleted visits need to be removed by their key.

In InitUpdateCommands, the InsertCommand gets its full set of parameters, and @TimeStamp is an InputOutput parameter so that the server value flows back into the row. The UpdateCommand and DeleteCommand are handled differently. Each only has its parameters cleared and its CommandText set to Base_Upd_VisitZuTicket or Base_Del_VisitZuTicket with CommandType.StoredProcedure. No parameters are ever added to either. As a result, the procedures run without row data, and the adapter has nothing to map from the DataRow. The comments even state this outright.

The fix is to bind the update command the way insert is already bound. I map the columns PK_VisitZuTicket, TicketID, scope, VisitTime and TimeStamp by name. TimeStamp stays InputOutput, so the refreshed stamp comes back into the row after each update, just as it does on insert. For delete, I pass only @PK_VisitZuTicket, with SourceVersion set to DataRowVersion.Original. A deleted row's current version cannot be read, so the original value is the one the adapter can supply.

I still need to check the stored procedures' real signatures: the parameter names, whether update expects the key, and whether it compares the timestamp for concurrency. I am inferring these from the insert binding.

Tests should modify a loaded visit row, call Update, and confirm the change persists and the row's TimeStamp is refreshed. A second test should delete a row and confirm it is gone from the table. The doc comment and the inline comment also have to change, since both currently describe the missing parameters.